The two serial-device test classes, one for the older form and one for the current form, each repeat the same setup and teardown. Each shows its form, keeps the device, clears the far end's input buffer, disposes the form afterwards and looks up the form's port. I want that shared once, so the two classes cannot drift apart and a third form's tests can reuse it.

Today OldFormTests and ComTests each implement IDisposable by hand. Each holds a readonly SerialDevice, creates its form inline through Ui.Shown, calls device.Far.DiscardInBuffer() in the constructor and calls Ui.Dispose in Dispose. They reach the port differently. The old-form tests use an instance property, Port. ComTests uses a static Port(object form) helper. I'll put an abstract base next to the ComCollection definition. It takes the device and an unshown form, shows the form, discards the far buffer and exposes Port as a protected property. It also owns Dispose, so each test class shrinks to a constructor that passes its own form to the base. A shared fixture is the wrong fit because each test needs a fresh form.

One order changes. Right now the form is shown in a field initializer, before the constructor body runs. In the base, Ui.Shown runs inside the constructor just before DiscardInBuffer. That still happens before any test body, so nothing a test sees should differ. The Port(form) calls in ComTests become Port. Log stays a static helper on ComTests. Both classes keep [Collection("COM")]. No new test is needed beyond the existing suites still passing and leaving the form disposed.